The gateway connection class no longer builds. It refers to names that do not resolve: a disposable container type, the helper class that holds the default request tag, and a `gatewayId` value used to filter incoming gateway requests. It also reaches `Constants` where that name is ambiguous next to the Comm namespaces, and callers expect to detach without passing an action. Please bring the class back to a compiling state without changing its behaviour. Register must still dispose every send together, keep-alives must still carry the default tag, and change-status and expire notifications must be limited to this connection's own gateway.

Several references in this class do not resolve. Register builds one subscription per function and wraps them in a `DisposableBag`, which is probably not a type the project defines. The keep-alive loop takes its tag from `IpcClientHelperExtensions.defaultTag`, but the default tag is probably on `HelpersExtension` now. The two gateway-request streams filter on `gatewayId`, which is neither a parameter nor a field here. `Constants` also clashes once the Comm namespaces are imported, so I will alias it to `ByMeLib.Constants`.

For the disposable, I will use Rx's `CompositeDisposable`, because the class already depends on System.Reactive. It keeps the documented behaviour: disposing the returned object disposes every per-function send at once. The gateway filters should compare against `Duid`, which is the identifier this connection already uses for its gateway elsewhere, for example in `DeleteSFWhereGWUid`. I will keep the case-insensitive comparison, since gateway identifiers may differ in case. For `Detach`, callers probably call it with no argument, so I will default the action to `DetachAction.Logout`. I prefer that to adding an overload, because it gives one entry point and keeps the subscription-time token behaviour.

Other files need matching fixes. Response casts should go through `x.Response`, the `DoGetLog` argument names need updating, `SetSipDeviceName` takes an extra argument, and some using directives are missing. Tests should check four things. A `ChangeStatusGatewayRequest` or `ExpireGatewayRequest` is emitted only when its `GatewayIdentifier` matches `Duid`, ignoring case, and requests for other gateways are dropped. Disposing the Register result cancels every pending send. `Detach()` with no argument sends a logout detach. Each keep-alive carries the default tag.